A player's setup is always read back from the game setup's player list at that player's index. This fails, or gives the wrong answer, when a player is built from a setup that isn't in that list, or when the index is past the list's end. Name, IsAi and IsLocal should reflect the setup the player was actually created with. When no setup is available, they should fall back gracefully instead of throwing.

Today SPlayer.SetupData is computed as sgame.GameSetup.players[index]. The constructor already receives a PlayerSetup (it reads setup.health from it) but then throws it away. Any player created with a setup that differs from the game setup's entry, or whose index has no entry, gets a mismatched setup or an out-of-range exception. Name, IsAi and IsLocal all go through SetupData, so they inherit the problem. Those three already null-check SetupData, which suggests a null result is an acceptable answer.

I'll keep the constructor's setup in a field marked NonSerialized and OmitFromChecksum, like playerModifierSlots. That way it doesn't change serialization or checksums. SetupData will prefer this field. Otherwise it falls back to the list entry only when index < players.Count, and returns null in all other cases. A player loaded from serialized state won't have the field set, so the fallback still covers it. Tests should check three things. A player built with its own setup reports that setup's name and isAi. An index past the end of the list yields Name equal to Desc and no exception. A player without a stored setup still reads from GameSetup.